The slider view in the sim table checks process value formats by names that do not match the rest of the project. It tests for float values as DoublePrecisionFloat. Its list of formats it accepts holds DoublePrecisionFloat, Signed, Unsigned, Enumeration and HexadecimalPadded. Other modules use their own spellings for the same formats. The slider should use the project's shared format vocabulary. It should accept float, signed, unsigned, octal and hexadecimal values, and it should take the float path whenever a tag is formatted as float. That way, a format chosen in the table gives the same slider behaviour as anywhere else.

Today the slider view decides everything by comparing ProcessValueFormat.FormatSelection against Format.DoublePrecisionFloat. That comparison appears in four places: positioning the slider from a value, writing the value back from the user's slider position, converting the min and max bytes, and UpdateSliderBounds. When it matches, the view uses ByteConverter.GetProcessValueDouble and Scaler.ScaleDouble. Otherwise it uses the integer route, where signedness comes from a check against Format.Signed. The AcceptableFormats list also names DoublePrecisionFloat, Enumeration and HexadecimalPadded. Elsewhere the project is settling on one set of names: Float, Signed, Unsigned, Octal, Hexadecimal, Boolean, TimeOfDay and similar. The validators, the sequence trigger code and the sim table type converters all move to those names. So this view has to follow, or it keeps referring to members that the shared vocabulary no longer uses.

I change the four float checks and the acceptable list together, rather than adding an alias or a mapping layer. A mapping would keep two vocabularies alive, and a missed branch would quietly send float tags down the integer path. That case matters most. If any one of the four checks still tested the old name, a float tag would be positioned as a double but written back as an integer, or the other way round. All four have to agree.

The list is not a pure rename. Enumeration drops out and Octal comes in, so an octal-formatted tag now passes and takes the integer path. The signed flag only fires for Format.Signed, so octal and hexadecimal values are read as unsigned. I should check that this is the wanted reading for octal and hex bounds. Other places that still refer to the old format names probably need a look as well. A test should pin down a few things. A Float tag should round-trip through the slider scaling using the double path. Signed and Unsigned tags should scale through the integer path with the right signedness. Octal and Hexadecimal should be accepted, and a format outside the list should not be.